The daily quest round is never saved. The "r" entry of the quest save data is always written as an empty array, so a player who reloads loses the round's quests. The save should keep each quest in the round, with its id and level, in the form the quest-system loader reads, so that the round comes back intact after a reload.

Right now the quest save node stores "qi", "ct" and "c". "c" holds the current quest's value while a quest is in progress and "0" otherwise. Then "r" gets qsArrN, but nothing ever adds to that array, so it is always written empty. Whatever round fillRandomGivenPlayerLevel builds into qh.getQuestRound() is lost on save. I'll iterate getQuestRound() and, for each QuestModel, add a small object to qsArrN with "t" set to TID.ToStringAsInt() and "l" set to Level.ToString(). The comment gets updated to say what "r" holds now.

The keys "t" and "l" have to match what loadQuestSys expects, so I still need to confirm that loader's format. I'm not adding a separate top-level field, since "r" is already the slot the loader reads. The fill routine can leave a slot untouched, so a round entry could be null. Whether that can reach the save loop, and whether it needs guarding, still needs a look. A test should pin down a round-trip: save a round with known TIDs and levels, load it, and get the same round back.